The system selector in this panel doesn't list the systems the application actually has loaded. It uses a separate discovery source. When two systems have names with the same number of comma-separated parts, the refresh throws instead of filling the list. The selector should show the application's current systems by their short name, in a sensible order, and it should never crash on a refresh.

Right now the refresh asks ProcessingCore.DeviceDiscovery.Columbus.GetSystems, with the network system filter, for its list. That list is separate from the systems the app holds. Each entry then goes into a SortedList keyed by how many comma-separated parts it has, and is shown by its last part. SortedList.Add throws ArgumentException on a duplicate key, so any two systems with the same part count break the refresh. Even when it works, the order is by part count, which means little to a user. Other commands, such as the systems tree pane, now read from AppEntity.Default.Systems. This selector should read from the same place and use each system's Name.

I'll key the list by the displayed last part and assign through the indexer instead of Add. That gives alphabetical order, and duplicates collapse rather than throw. The catch is that two different systems with the same last part become one entry, so that case still needs a look. AppEntity.Default can be null early on, so I'll fall back to an empty array. A test should check that names with equal part counts don't throw and come out sorted by their last part. I also need to check that the code which restores selectedIndex still lands on the right item.